The renderer collection in Torvolio.CyVisu.Collections uses a generic local name, `num`, for three different things. In IndexOf it is the element count, in CheckUnique it is the index of an existing match, and in EnsureCapacity it is the proposed new capacity. This makes the code harder to read and review. The names should say what each value means, and behaviour must stay exactly the same.

In the renderer collection, `num` means three different things depending on the method. In IndexOf it caches `_data.Count` as the bound for both search loops, the null-matching one and the reference-equality one. In CheckUnique it holds the result of IndexOf, and an exception is thrown when that result is non-negative and differs from the given index. In the nested EnsureCapacity it starts as DefaultCapacity for an empty array, or twice `Items.Length` otherwise. It is raised to `minimum` if that is larger and is then passed to SetCapacity. Someone reading any of these has to work out from context what `num` holds. The sibling collections for scene node factories and texture factories have the same problem and are getting the same renames, so the names should match across all three: `count`, `existingIndex`, `newCapacity`.

This is a rename only. I am keeping every comparison and bound as it is: `<` in the loops, `>= 0 && != index` in CheckUnique, and `<` against minimum. I am not restructuring anything, for example replacing the loops with Array.IndexOf, because that could change equality semantics. No new tests are needed. The existing tests for IndexOf with null, for rejecting duplicates, and for growth should still pass unchanged.